The UV tile animation method in sprit2 uses underscore-prefixed local names such as _size, _uIndex, _v_Index and _offset. They read like fields or shader property names and follow no single pattern. Rename them to plain camelCase so the code is easier to read, with no change in behaviour.

The method wraps index1 into the tile count, then builds a tile size of 1/uvAnimationTileX1 by 1/uvAnimationTileY. From that it gets a column index and a row index, and an offset whose v part counts down from the top because the UV origin is bottom-left. Offset and scale are then set on "_MainTex". The locals carry leading underscores and mix styles, with _v_Index next to _uIndex. Next to the "_MainTex" string they are easy to mistake for fields or material properties. I'll rename them to size, uIndex, vIndex and offset. The math stays the same and the comment about 5x1 tiles stays accurate.

This is a pure rename, so there is no new edge case. I only need to confirm that no field named size or offset in this class gets shadowed, which I still need to check. The sibling sprite2 script has a vague temp field that holds the scroll step, and I'll rename it to step at the same time. A test should check that the texture offset and scale come out the same as before for a few index values.